The helpers that add, update or archive a parcel call RemoteItemsPage.ReloadItems with the old parameter names, useCache and CheckNotifications, which that page no longer takes, so the project does not build. The helpers also still reference AndroidX.Work, though the background refresh is now scheduled elsewhere without it. The helpers should build against the page's current reload method and keep their present behaviour. Adding a parcel by hand should still check for news. A status update, an add from tracking or a move to the delivered list should still only refresh the list.

Each helper flow finishes by refreshing the remote items list: after asking to save the delivered list, after adding a parcel by name, after adding from a scan or a link, and after a successful status update. Every one of these calls passes useCache: true. Only the manual-add path passes CheckNotifications: true; the rest pass false. The page's ReloadItems now takes force and update instead, so all of these call sites fail to compile.

I map each call one to one. The boolean that used to be CheckNotifications becomes update, so the manual add still asks for an update and the others still do not. The constant useCache: true becomes force: true. My reading is that the helpers always want the list rebuilt from the stored parcels at these points, and force expresses that under the new signature. I still need to check ReloadItems to confirm that force plus update false does not reach the network. I would rather keep the two-argument calls than rely on defaults. Explicit named arguments make each site's intent readable, and they would break loudly again if the signature moved.

Whether each call is awaited or discarded stays as it is. The scan-add and link-add paths fire and forget, while the delivered-list, manual-add and status-update paths await. Changing that would alter ordering against the snackbars and the popup's Hide. The using for AndroidX.Work goes as well. The background refresh is now scheduled through JobScheduler in MainActivity, so nothing in this file should need WorkManager, though I should confirm that the build agrees. Other callers of ReloadItems in the project probably need the same rename, and a project-wide search should find them.

A test should pin two behaviours. Adding a new parcel by name should reload the list and trigger the update path. A successful status update, or an add from a link, should reload without it. Marking a parcel delivered should refresh the remote list and leave the delivered page alone, even when it already holds items.